In ChangeTruckDelay, the barrel found by its "barrel" tag is stored in a local named only `temp`. That name says nothing about what it holds. It should be named after the barrel so the coroutine reads clearly and later changes to the truck-switch sequence are easier. Behaviour must stay exactly the same.

ChangeTruckDelay waits the given seconds. It then finds the object tagged "barrel", parents it under changeTruck and adds a Rigidbody. After that it reverses the "armanimationtruck" animation on truck1Aram by setting speed to -1 and time to the clip length. The barrel local is called `temp`, which hides what is being moved. I'll rename it to `barrelObject`, since it holds the barrel GameObject. Nothing else in the method changes: the tag lookup, the parenting, the component add and the animation lines stay as they are.

This is purely a readability change, so there is no new edge case. If no object carries the tag, the lookup still returns null and the next line still fails. I'm not fixing that here, so it is worth a separate look. The local lives only in this method, so no other code needs updating. The main-menu "rateus" condition cleanup is a separate simplification. A test would only need to confirm that the barrel still ends up under changeTruck with a Rigidbody.